When a student logs in and picks a school, the app can freeze or stutter after login while it registers the device for push notifications and loads the school's settings. Those network calls should not block the UI. Also, when loading the school list fails, the busy popup stays on screen under the error alert. The user should see only the error message with its "Thử lại" (retry) and "Đóng" (close) choices, so that retrying or closing works cleanly.

Right now, after _dataBus.SaveLogin(res), the login handler runs a series of synchronous calls inline on whatever thread the handler is on. These include the FCMRegisterDevice_MultiDevice request when GetDeviceRegistration() is not null, and then the school-info lookups that set VMSetting.Instance.UrlSinhVienTruongApi. That is probably the UI thread, which is why the UI hangs. I'll wrap that whole block in an awaited Task.Run so the blocking calls leave the UI thread. The code that pops the popup stack and swaps the main page still runs after the await. Because the handler is already async, awaiting keeps the same order, which a fire-and-forget call would not. One thing to check: nothing inside that block may touch UI elements. It reads _dataBus, calls _request.FCMRegisterDevice_MultiDevice and sets a VMSetting property, but that setter might raise PropertyChanged to bound views, so it is worth a look.

In LoadTruong's catch block, the alert is shown straight away and the busy popup is never dismissed. I'll move it into Device.BeginInvokeOnMainThread, first calling PopupNavigation.Instance.PopAsync(true) and then AlertMessage with the same retry callback. That way it works even if the exception happened off the main thread. Edge case: if the busy popup was never pushed, PopAsync could pop another popup or throw. Tests should check that the login flow still reaches the main page after registration finishes, and that a failed school load leaves no popup and retry reloads correctly.